When an admin form is submitted with angle brackets in its fields, the re-rendered page echoes those values back as raw markup. This happens in the user entry and archive entry forms, and in others such as login, logger, workgroup and alias. Typed or stored text should come back as literal text in form fields and error messages, so a stray "<b>" cannot break or restyle the admin pages.

The admin tools tests cover only the success paths. The user entry form is posted with clean values and the archive entry with a new timestamp. Nothing checks what the page sends back when a submission fails and the form is shown again with the posted key, username, directory or description. The user entry post I plan to add has mismatched passwords, and the archive entry post probably collides with the existing t9arch timestamp. Both should force a re-render, and I expect the raw values to show up as real tags. The likely cause is that submitted values and error text built from them, such as "Entry … was not found", are written into the HTML unencoded.

I would rather encode once, where field values and messages are rendered, than patch each form handler. That covers hidden key fields, visible inputs and error lines alike, and later forms get it for free. This still needs a look across the shared rendering code. The tests should assert that the whole response to each failing post contains no literal "<b>", with markup in several fields at once, including key. Elsewhere they should also check that the encoded form, such as "&lt;b&gt;", appears where a value is echoed.